The Table and Entity dependency properties on ComboBoxControl are registered under the wrong names. Because of that, XAML bindings and styles that use Table or Entity don't line up with the CLR wrappers. They should register as "Table" and "Entity" so binding works as expected.

Right now TableProperty and EntityProperty are registered with nameof(TableProperty) and nameof(EntityProperty), so WPF stores them as "TableProperty" and "EntityProperty". The wrappers are probably named Table and Entity. WPF expects the registered name to match the CLR wrapper, without the "Property" suffix that the field carries. When the names differ, XAML-set values and bindings can resolve to something different from what the wrapper's GetValue/SetValue reads and writes. Row is already registered with nameof(Row), so the pattern for the fix is right there: change the name to nameof(Table) and nameof(Entity). Using nameof rather than literal strings keeps the names in step if the wrappers are ever renamed.

ComboListControl has the same TableProperty mistake and needs the same fix. Any XAML that refers to "TableProperty" as an attribute name should be checked, since it would stop resolving. A test should set Table and Entity through XAML or a binding and confirm the wrapper returns the value. It should also check that DependencyProperty.Name equals "Table" and "Entity".